The customer-tree and goods-type screens each compute the code for a new child category with their own loop, and the two loops read the existing codes differently. The next free code should be worked out one way for every category tree, so both stay consistent.

Today Get新编号 for o_CustomerTree loads every o_CustomerTree whose 上级ID is the parent's 分类ID, or 0 at the top level. For each child it reads the two digits that follow the parent's 分类编号 and keeps the largest. It then returns the prefix plus that number plus one, padded to two digits. The goods-type version does almost the same thing, but it takes the last two characters of each code instead of the two after the prefix. That is the kind of drift I want to end.

I'll move the customer version's logic into Mapper as a shared helper. It will take the entity type, the parent code and the parent id, and it will read the 分类编号 column straight from the rows, with no typed objects. Then both Get新编号 methods call it.

Codes shorter than the prefix plus two, and non-numeric digit pairs, are skipped as before. With no children the result is prefix plus "01". Past 99 the number gets three digits, as it does now.

A test should pin down three cases: the first child, a gap in the numbering (the maximum wins, not the count), and top-level nodes.